The eye-surgery level managers all take the name of the tapped button from the EventSystem's current selection and then place the tick or cross over that button. Each script names that local variable differently, though: `obj`, `name`, `tmpName`, `name2`, `btnID`. In this episode it is the vague `obj`. We want one clear, shared name in every level manager, so the scripts read alike and are easier to compare and maintain. Behaviour must stay exactly the same.

In this script's answer handler, both branches do the same lookup. The correct-answer branch reads `EventSystem.current.currentSelectedGameObject.name` into a string called `obj`, calls `GameObject.Find` with it twice, and moves `Tick` to that object's local x and y at z 0. The wrong-answer branch does the same with `Cross`. The name `obj` reads as if it holds a GameObject, but it holds a string. That is the whole problem here: readability, plus drift between the sibling episode scripts, which each picked their own name.

I'm renaming the local to `buttonName` in both branches and leaving every call, argument and tween unchanged. I could also cache the result of `GameObject.Find` instead of calling it twice, or take the transform straight from `currentSelectedGameObject`. That would change lookup behaviour if two objects share a name, though, and it belongs in a separate change. This one stays a pure rename. Each branch declares its own local in its own block, so using the same name in both compiles exactly as `obj` did. Nothing else in the method seems to use `buttonName`, but I'll confirm there's no field or outer local it would shadow or clash with.

The same rename goes into the other level managers: `name` in the base script, `tmpName` in Ep4 (including its germ handler), `name2` in Ep3 and `btnID` in Ep5. Any remaining scripts should be checked for the same pattern. No test is really needed beyond the project compiling. A quick play-through should still show the tick on a correct pick, the cross on a wrong one, and the level completing after the fifth correct pick.